The hex editor draws nothing and places nothing. A hex tile gets its own copy of the mesh but never fills it, so it stays empty. Clicking in the hex scene calls the tile-placing step, but that step does nothing. We want each tile to draw as a flat hexagon of radius 1: a centre point, six corners, and one triangle to each side. A click should place one new tile under the hex object, at the point in the world under the mouse. Until both work, the hex tools can't be used or checked.

Today `HexTile.RebuildMesh` has an empty body. The tile already swaps the shared mesh for its own instance, named "hex Instance", and warns about main textures whose wrap mode is not 'Repeat'. It just never writes any geometry. `HexTest.PutTile` is empty too. The engine test gets around this with Harmony: it patches `PutTile` with a prefix that records the mouse position into a static list. That only proves the method is reached. It says nothing about a tile appearing.

For the mesh, I write seven vertices: the centre at index 0, then corner i+1 at angle i·π/3 on the unit circle with z = 0. There are six triangles, each made of the centre, the next corner and this corner, with the last one wrapping back to corner 1. The order is fixed, and it is what the test checks. For placement, I create a GameObject "tile" with `HexTile`, parent it to the `HexTest` transform without keeping world position, and then set its position from `Camera.main.ScreenToWorldPoint(mousePosition)`. Setting the world position after parenting keeps the parent's transform out of the result. I could keep the Harmony patch and add checks on top of it, but once `PutTile` does real work, the test can look at the scene itself. That lets me drop Harmony and the `puts` and `RecordPut` helpers.

Some edge cases. The shared mesh must stay empty, because the tile writes only into its own instance. A `Camera.main` must exist, so the test creates a camera at (-100, -50, -10). A click at (10, 20) should then probably land at (-90, -30, -10), assuming the engine's screen-to-world mapping just offsets by the camera position. That needs a look. Holding the button across two steps should produce only one tile. A second press should add another. The old check on a bare `HexTile` getting a "Curve Line Mesh" no longer fits and goes.

The test should pin vertex 2 at (0.5, sin π/3, 0), the exact 18-entry triangle list, and the single texture warning. It should also pin the placed tile's position, its 7-vertex mesh, and the count of two tiles after the second press. Separately, the scene tool's `show` command should print vertex and triangle counts for each `MeshFilter` that has a mesh, so the hexagons can be seen there too.